Loading a configuration file drops every "[Strings:xx]" section. WriteConfig writes localized strings that way, so they vanish on reload and a save/load round trip loses all per-language text. Loading should restore each language's strings exactly as they were written.

The section dispatch in the config reader routes known section names, such as the script definition and "rid" entries, to their handlers. It has no case for "strings", so the per-language string sections that WriteConfig emits are probably skipped with nothing stored. I'm adding a "strings" case next to the others and giving it a handler in the same style as the other Process*Entry methods. The handler ignores anything that isn't a plain key/value entry. It takes the language from the section name with ParseLanguageCode, the way "[Strings:en]" is written, and passes the language code, key and value to cfg.AddString.

I still need to check a few things. The dispatch should match on the part of the section name before the colon. cfg.AddString has to exist and take an int language. I also need to know what ParseLanguageCode does with an unknown or missing suffix. A test should write a config that holds strings for at least two languages, read it back, and check that each key/value comes back under the right language. It should also check that comment or section-header lines inside those sections add nothing.